Texture animations never play. TextureAnimation collects its frame names and declares OnAnimationFinished, but its Update does nothing. Nothing ever advances frames, nothing exposes an image to draw, and the finished event never fires. The animation should step through its frames at its framesPerSecond, give the player the current frame to display, and signal once when it ends.

At the moment TextureAnimation only stores framesPerSecond and frameNames, and its virtual Update is empty. I need it to track elapsed time and work out which frame that time maps to, which is the time multiplied by framesPerSecond and truncated. It should load that frame's texture from Resources only when the index changes, so it does not call Resources.Load every tick. I will expose the result as a read-only-from-outside CurrentTexture. Starting the current frame at -1 means frame 0 counts as a change on the first Update. I take the frame index before adding Time.deltaTime, so the first frame always shows.

When the index reaches or passes frameNames.Count, I raise OnAnimationFinished once and keep currentFrame there, so later calls return early. CurrentTexture then stays on the last frame. A large deltaTime could skip frames, and that is acceptable. The VideoPlayer MonoBehaviour has to call anim.Update each tick and assign CurrentTexture to its guiTexture. A test should check that frame 0 loads immediately, that the index tracks time, and that the event fires exactly once.